After one Save succeeds, every later Save in the process only reports whether the target file exists. It does this even after another document is loaded, so the next job's signed document is never written. Each loaded document should be saved once, with its own signature data.

Today the CA class keeps its "document closed" state in a static field, IsClosePdf, shared by every instance in the process. Once a Save succeeds, that flag stays set. Any later Save, on any instance, then just checks whether the target file exists. LoadDoc never clears the flag, so a second job loaded in the same process is silently not written. The fix I want is for LoadDoc to reset IsClosePdf to false at its start, since a freshly loaded document has not been saved. I'd rather do that than drop the static state or key it per instance, because the "save once, then only report" behaviour within one document is intended and documented. I'll update the class summary to say the reporting lasts only until LoadDoc loads the next document.

The existing test should keep its earlier checks. After saving and closing, Save(output) reports true and Save(output + ".other") reports false. Then it should load a served job "third" and confirm that Save(output + ".other") now returns true, meaning it wrote. It should also check that GetSignInfo(0)["SignData"] is "third", so the new document's own signature data is in use. I'll rename the test to say each loaded document is written once.